Many test classes in the game's test project each define their own identical private helper that splits a run's printed output into its separate UI trees. The chat test classes also repeat other small helpers. Each copy has to be kept in step by hand. The tests should share one definition so the copies cannot drift apart.

Today this test class, along with the phone, eggs, dragon, battle, parallel-world and chat test classes, declares the same static `Trees(string output)` one-liner. It splits on "Canvas\n" and skips the leading part, so each element is one tree from its Canvas on. ChatRoomTests and ChatMoreTests also duplicate `W` (a SpinWait on `stand.Count`) and `Now`.

My fix is to move `Trees` into the shared `Start` class as a public static method. Every test file then pulls it in with `using static Game.Tests.Start;`, and the call sites stay unchanged. For the two chat classes, I'll rely on `using static Game.Tests.ChatTests;`, which I assume already exposes `W` and `Now` publicly. That still needs a look. The split logic must stay byte-for-byte the same, or tree indexing in existing assertions shifts. I also need to check that no class keeps a local `Trees` that would shadow the shared one, and that `Count` here doesn't clash with anything imported. The existing tests passing unchanged is the real check.